The order payment mode insert and update code passes the payment mode id through a conditional that casts both branches to object, including the DBNull.Value branch. That second cast is noise. It makes a long, already crowded parameter line harder to read, and it looks as though something special is happening when nothing is. I want these lines tidied so the intent is plain: send the id when there is one, otherwise send a database NULL. Behaviour must stay exactly the same for both insert and update. This belongs with the broader readability cleanup going on in the library.

In both the insert and the update paths for the order payment mode, the PaymentModeId parameter comes from a conditional expression. When ReadProperty(PaymentModeIdProperty) is not null, the expression yields that value cast to object. Otherwise it yields DBNull.Value, also cast to object. The comment above the insert explains why: a missing payment mode has to reach the database as NULL, because a null parameter value would not be sent as NULL. That intent is sound. Only the expression is noisier than it needs to be.

In C#, the two branches of a conditional need a common type. Casting one branch to object is enough, because DBNull converts implicitly to object and the compiler picks object for the whole expression. The cast on the first branch therefore does the real work, and the one on DBNull.Value is redundant. I will drop only that one and keep the cast on the property value. Without it, the branches might not share a type, depending on what ReadProperty returns here. Leaving that cast in place keeps the compiler's choice exactly as it is now. I will also leave the condition as it is rather than flipping it to the == null form that the invoice payment mode code uses. Flipping it would be a second, unrelated edit on a line I only want to simplify. The invoice payment mode insert and update carry the same redundant cast on their DBNull branch, so I am clearing those in the same pass. The neighbouring renames, such as helperlist or RootHelper becoming parentIds, and the inlined temporaries are part of the same tidy-up but do not touch this file.

There is no edge case that changes. The value passed to AddWithValue is the same boxed object, or the same DBNull.Value singleton, as before. The parameter name, parameter order and the surrounding TIMESTAMP concurrency handling in the update stay as they are.

A test should pin down that saving an order payment mode with no payment mode stores NULL in PaymentModeId, and that saving one with a payment mode stores that id. Both cases should be checked for insert and for update, so the round trip is identical to what it is today. The same pair of checks for the invoice payment mode would cover that half of the cleanup.